The card detail screen should show the Facebook button as not pressable when the player isn't logged in to Facebook. Today the scene setup never hands that button to its controller, so the controller can't enable or disable it. The present box's bulk-receive button has the same gap.

The SceneTable entries build the menus by hand. For the card detail scene, the FacebookButton gets a label, but only things like FaceSpriteArray are injected into the controller with Set. So the controller's FacebookButton reference is probably left unassigned, and any logic that disables the Button component when not logged in has nothing to act on. The present box has the same gap: LumpSunButton is labelled but never set on PresentBoxMenuController. I'll fix both by finding the child object and passing its GameObject with Set, the same way Item is wired. That is better than having the controllers look it up by name themselves, since every other reference comes in this way.

One thing to keep in mind: Label has to create the child first, so each Set must come after its Label call. The field names must also match what the controllers declare, which I still need to check. A test should load CardDetailMenu while logged out and assert that the Button component on Canvas/CardDetailMenu/FacebookButton is not enabled.